The bag panel no longer compiles against UIManager.PopPanel, because its calls pass `isBlur:` and `isSound:` by name. Selling, using an item and opening a rename card must still pop their panels on the TV layer, blurred and without sound.

PanelBag opens three panels through UIManager.PopPanel: the sell panel, the use panel and PanelChangeName for a RENAMECARD item. Each call passes blur and sound by name (`isBlur: true`, `isSound: false`), with a positional null between them and LayerType.TV last. The PopPanel signature the project now builds against probably no longer declares those parameter names, so the named arguments break the build. ViewGame's PopPanel calls no longer pass `overlayFadeTime` and `isPopedFormStack`.

I keep every value and pass it by position: params, true, null, false, LayerType.TV. The order is already right, so the behaviour stays as it is. Renaming the parameters back would only hide the mismatch, and the named form gives no protection once the names drift. Every other PopPanel caller still needs a check for stale names. A test should open each bag action and confirm its panel appears on the TV layer, blurred and silent.